The archive test clears the TMPDIR and TEMP environment variables but only puts TMPDIR back afterwards. TEMP stays unset for the rest of the test run, which can quietly change how later tests in the same process behave. Both variables should be restored.

In ArchiveIsMadeWithoutTempVariablesAndWithAnOffCatFolderMissingOrHoldingFolders, the test saves TMPDIR into a local, then sets both TMPDIR and TEMP to null. The finally block restores TMPDIR from that local and deletes the temporary folder. TEMP is never saved, so after the test it stays cleared for the whole process. Environment variables are process-wide, so any later test, or the framework itself, that resolves a temp path may probably behave differently depending on test order.

The fix follows the existing pattern. I capture TEMP next to TMPDIR before clearing it and restore it in the same finally block as TMPDIR. If TEMP was unset to begin with, the saved value is null, and setting it back to null keeps it absent, so that case is covered. The folder path is built before the variables are cleared, so that call is unaffected. A test could confirm that TEMP holds the same value before and after this test runs.